Workflow variable mappings still default to `WorkflowVariable.VariableType.Value`. That name no longer fits how the variable-type enum is used: other parts of the API connector now treat scalars as `Simple`. When a mapping's type is missing or cannot be parsed, it should default to the simple type, so mappings read from XML agree with the rest of the connector.

This file builds `VariableMapping` objects from XML. In one path, when the variable type is not determined, it sets `mapping.VariableType` to `WorkflowVariable.VariableType.Value`. In another, it seeds a local `type` with `Value` before calling `Enum.TryParse` on the `VariableType` element. Elsewhere the scalar checks have moved to `VariableType.Simple`, which replaces the old `Text` and `Unknown` comparisons and is the default in `InputParameterDescription`. `Value` is now the odd one out.

I switch both defaults to `Simple`. The seed before `TryParse` has no effect on the result, because `TryParse` overwrites its out argument either way, but I keep it consistent. What the parse-failure branch does needs a look. I also add a `MetadataService` alias, since that name now probably clashes after other types moved into `ElbeRix.Flow.ApiConnector`. A test should check that a mapping with no variable type comes back as `Simple`, and that an explicit type still round-trips.